After Nová veta in a list of a payer the register has since left, G_RODCIS stays on the list's payer. Užívateľ 7 and any list opened next then act on the wrong payer. Instead, the register's current payer should apply again once the row is inserted.

Right now Nová veta in this waste window sets Global.Functions.G_RODCIS to oShellOkno.PoplatnikOkna(this). That way the new row belongs to the list's own payer even if the register has moved on to someone else. The trouble is that nothing resets it afterwards. The global keeps that payer after InsOpatrujDS-style inserts such as InsOdpadyElberel. So Užívateľ 7, which should move the row to the register's payer, and any lists opened later all still point at the old payer.

My fix is to save G_RODCIS before the override and put it back right after the insert returns, before the rollback check. Resetting it later would miss the early-exit path. This should not become a change to PoplatnikOkna. The override itself is correct; it is only meant to cover the insert. The same save-and-restore goes into every sibling window that uses this pattern (sewage, contracts, the shared NovaVeta). A test should run Nová veta on a list whose payer the register has left, then Užívateľ 7, and check that the row moves to the register's payer.